The work-plan reminder in the MyWorkPlan control fires only once. The configured interval is ignored, so plan reminders never recur. Reminders should repeat at the configured interval for as long as the control exists. The job should also actually receive the control it needs to do its work.

Right now the scheduling block builds a trigger with StartNow() and nothing else. Quartz runs the job once and then drops it. The interval we read earlier into distanceTime is never used. On top of that, the control goes into the job's data map under "messagePlat". The comment there already warns that the key must match what PlanTaskTime reads, and the key PlanTaskTime reads is "myWorkPlan". So even the single run probably misses the control, which looks like a copy from the message platform code.

I'll attach a simple schedule with WithIntervalInSeconds(distanceTime) and RepeatForever. A cron expression isn't worth it for a fixed seconds interval. I'll give the trigger an identity of triggerName in "Group1", the same group the jobKey uses, so it can be found and unscheduled later. I still need to check that triggerName is set before this point and that distanceTime can't be zero, because Quartz rejects a zero interval on a repeating trigger. I'll also switch the data map key to "myWorkPlan". A test should check that the trigger repeats at distanceTime seconds and that the job can get the control back under "myWorkPlan".